Two asset code maintenance routines produce bad results. The first regenerates every asset's code in list order. Children then keep a parent code that no longer exists, so the hierarchy breaks. The second fixes duplicate codes. It numbers replacements from the total asset count, and once assets have been deleted those numbers can already be in use, so fixing duplicates creates new duplicates. After a regeneration, children should point at their parents' new codes. Duplicates should get codes that are not yet taken.

The regeneration routine walks `assets` in order and calls `SetCode` with `GeneratorCode(i + 1, "1")`. It never looks at `ParentCode`, so every child is left holding its parent's old code. The fix is to record each old code against its new code while the loop runs. After the loop, a second pass rewrites any `ParentCode` that appears in that map, before the single `UpdateManyAsync`. I key blank codes as "" and use `TryAdd`. That way, if old codes repeat, the first asset with that code wins and nothing throws. Children pointing at codes that were never in the list stay as they are.

The duplicate routine seeds `totalCount` with `assets.Count` and increments it for each extra member of a group. If assets were deleted, the highest existing number can be larger than the count, so `++totalCount` can land on a code that is already in use. I seed it instead with the larger of the count and `_dataSyncStore.GetMaxNumber` over the current codes with prefix "1". This keeps the count-based behaviour when numbers are dense and jumps past gaps otherwise. The value becomes a `long` to match what `GetMaxNumber` returns, and the comment needs rewording. Derive and copy elsewhere get the same max-or-count treatment, so codes stay unique across paths.

Tests should check three things. After a regeneration, a child's `ParentCode` equals its parent's new code. With a gap caused by a deletion, the duplicate routine assigns a number above the highest one in use. With dense numbering, the first duplicates still get count+1, count+2.